When the mod server address is loaded from the ini file at startup, the text-change handling fires as if the user had typed it. Closing during a download can stall or misbehave instead of exiting promptly. The rFactor folder picked from the file dialog should come out as a clean directory path.

On startup the form reads modserver.ini and assigns the first line to textBox_ModServer.Text, which raises textBox_ModServer_TextChanged exactly as a user edit would. That programmatic load should not run the edit logic, so I detach the handler before the assignment. The box is disabled straight afterwards, so it can probably stay detached, but whether anything else relies on the handler afterwards still needs a look. In the closing path, when DownloadThread.IsAlive, the code calls DownloadThread.Abort() first and then kills the process. Abort injects an exception into the download thread and can delay or interfere with shutdown, so I kill the process first. The Abort call after it will in practice not get a chance to run.

For the rFactor.exe browse dialog, the code builds the folder by cutting dlg.FileName at LastIndexOf("\\"). Path.GetDirectoryName does the same job through the framework and also handles other separators. A test should check that loading the ini does not trigger the TextChanged logic, and that picking rfactor.exe yields its containing folder.